In this fragment's startup path, when the list refresh fails, the single retry never contacts the server again. It only hands back the same failed result, so a transient failure leaves the list empty. The retry should make a real second attempt.

Right now the code starts RefreshList() once, stores the Task in task_refresh and awaits it. If the result is false, it awaits task_refresh a second time. A Task that has already finished just returns its stored result, so the retry does nothing. The comment sitting above it even admits this. The fix is to call RefreshList() again in the retry branch and await that new task. I'm not adding a loop or a delay, because that would change behaviour beyond the one retry the code already plans for. The stale comment goes away.

Edge case: RefreshList() probably has side effects, such as touching the list adapter. It should be checked that running it twice doesn't leave duplicate entries behind. The sibling fragment has the same retry pattern and needs the same fix. The PelteLin.Basic using also comes out of this file, which needs the build to confirm nothing here still relies on it.

A test should make the first RefreshList return false and the second return true. It should then check that RefreshList ran twice and that retRefresh ends up true.